Asynchronous firmware-update calls (update firmware, cancel update, reboot into a mode) can fail unpredictably because the callbacks handed to the native layer are not reliably kept alive. If the garbage collector runs between queuing a request and the native side reporting back, the completion or error callback may already be gone, which can crash the process or lose the result. The same pattern exists in the system, focus and remote-measurement wrappers. Every asynchronous native call should reliably deliver exactly its completion or error result, however long the device takes to answer.

Today each execute call in FirmwareUpdateACS builds its marshalled callbacks inline, with PropertyACS.wrapOnCompletion(onCompletion) and PropertyACS.wrapOnError(onError), and passes them straight into the import. Nothing managed keeps a reference after the P/Invoke returns. The native side calls back later, so those delegates are probably only rooted for the length of the call. A collection in that window leaves native code holding a pointer to a collected delegate. The comment in RemoteMeasurementACS already flags that lifetime depends on how PropertyACS and the import layer hold the delegates, and nothing I can point to holds them. PropertyACS.NoContext also means there is no context handle that could tie the call to a managed object.

I want one small per-call holder, PendingCall, created in each method. call.Keep roots a wrapped delegate and hands it back unchanged, so the call sites keep their shape. call.Answer wraps the user's callback so that whichever of completion or error arrives first also releases everything the holder kept. I considered GC.KeepAlive after the call, but it only covers the synchronous part and does nothing for a callback that arrives later. Storing delegates in fields on the wrapper would clash when calls overlap. Passing a real context and using static callbacks would be cleaner, but it touches PropertyACS and the imports everywhere. The holder stays local and mechanical.

Edge cases: a callback may fire during the native call itself, before it returns, and releasing at that point must still be fine. Only one of completion or error is expected, but Answer should tolerate a second arrival without throwing. If ErrorException.CheckExceptionStatus throws because queuing failed, no callback may ever come, so whether the holder is released in that case still needs a look. Answer has to wrap the user action before wrapOnReceived, wrapOnError or wrapOnCompletion adapts it, so that the release runs when the result is actually delivered.

The same rewrite applies to SystemACS, FocusACS, RemoteMeasurementACS and the other wrappers that use this pattern, each with the Utils namespace import. A test should queue a call against a stub that defers its callback, force full garbage collections, and then fire the callback. It should assert that the user callback runs exactly once and that, afterwards, a weak reference to the kept delegates can be collected.